Generated key hierarchies come out wrong in two cases. When consecutive elements belong to different sub-devices, the second one wrongly shares the first one's open key segments. When a key cannot be resolved, its final segment is lost instead of becoming an index. Both need correct output.

In the output loop over elements, I count how many leading segments of each key match the previous key. Segments past that point are closed and new ones are opened. The comparison only looks at segment values. So a key under a different SubDeviceIndex can reuse the previous element's open segments just because the names line up. I want the shared prefix to count only when prevDevice equals val.Key.SubDeviceIndex. Otherwise i stays at 0 and everything from the previous key is closed. I still need to confirm that prevDevice is updated after each element so that this check holds.

The unresolved-key branch is simply wrong as it stands. It sets "index" on the last segment using the last segment's own name, inserts a plural segment in front of it, and then RemoveAt(k.Count - 1) drops that same last segment. The attribute is lost and the key is mangled. What I intend is different: the second-to-last segment gets index equal to the last segment's name, a "{name}s" wrapper built from the second-to-last name is inserted before it, and then the trailing segment is removed. This assumes k has at least two segments, which probably needs checking. Tests should cover adjacent keys on different sub-devices with matching prefixes, and the unresolved case producing a plural wrapper with an indexed child.